When exporting the stock item summary to a spreadsheet, a failed save shows an error message, yet the export still opens Explorer on the file and is marked as completed successfully. A failed save should end the export without opening Explorer or reporting success.

Right now the export fills the worksheet from GridStockItemSummary and calls o.SaveAs(fileStream) inside a try. The catch shows ERR_FAILED_EXPORTING_DATA through Msg.Err, but execution then falls through past the catch. It calls Process.Start to open Explorer with the file selected and sets importExportCompletedSunccessfully to true. So the user sees an error and then a window pointing at a file that may be missing or incomplete, and whatever reads that flag probably treats the export as done.

The smallest fix is to return from the catch once the error is shown. Moving the Explorer call and the flag assignment into the try would also work, but it would blur which failures the catch covers. One point still needs a look: this code sits inside using blocks, so an early return should still dispose the stream and the package, but I should confirm that. I also need to update the comment above the try so it describes the new flow. A test should force SaveAs to throw, then check that the flag stays false and Explorer does not open.